The password-proof code in MainWindow has small style blemishes. The TryParseProof check is wrapped in a redundant extra pair of parentheses, and a one-use local holds CurrentMyId just before the proof is built. The goal is tidier, easier-to-read code with identical behaviour.

Two spots need tidying. On the receiving side, the if around PasswordHasher.TryParseProof has a doubled set of parentheses that does nothing and makes readers look for a compound condition that is not there. I drop the outer pair. The nonce and proof out variables keep the same scope, so the ConsumeChallenge and VerifyProof logic in that branch is untouched.

On the sending side, the method stores CurrentMyId in a local named my and uses it once, in ComputeProof. I inline the property into that call. CurrentMyId is still read exactly once, at the same point, after the nonce check and the legacy fallback return. So the order of evaluation and the argument order (hash, nonce, our ID, key) stay the same, and the comment about what the proof binds still fits. No other files or callers change. Existing proof round-trip tests should keep passing unchanged, and no new test is needed for a change that does not alter behaviour.